When a game ends and the player arrives at the Feedback screen, nothing is computed or shown about how they did. Feedback should be produced automatically once the game reaches that screen, so players see their results without any extra trigger.

SceneManager already subscribes to its own GameEndedEvent, GameFeedbackEvent and UpdateFeedbackEvent in its setup code, but nothing raises GameFeedbackEvent when the player actually lands on the Feedback screen. ShellPlayback tracks the current GameScreen and publishes ScreenUpdateEvent. Other screens, such as Inventory, Mission and Reading, key their behaviour off that screen state, so driving feedback from screen changes fits. I subscribe SceneManager to ShellPlayback.ScreenUpdateEvent next to the existing subscriptions. The handler raises GameFeedbackEvent only when the new screen is GameScreen.Feedback, and it null-checks the event first because it may have no subscribers.

Edge cases: other screen changes must not fire feedback. Re-entering the Feedback screen fires the event again, which is probably harmless but worth a look. I should also check whether anything unsubscribes from these static events when the object is destroyed. A test should switch to Feedback and assert GameFeedbackEvent fires once, and switch to another screen and assert it does not fire.